When a control that has validation rules is disposed, its rules stay in the validation registry. The registry keeps holding the dead control and keeps trying to use it. A disposed control's validation rules should be dropped automatically, so callers do not have to clean up by hand.

Right now both overloads that add a validation create a new entry in the `_validations` dictionary the first time a control appears. They add a `ValidationData` to its list and set `CausesValidation`. Nothing ever takes the entry out unless the caller explicitly calls `RemoveValidation`. The dictionary is keyed by the control, so it holds a strong reference to every control that ever had a rule. Forms that are closed and disposed therefore stay reachable, and any code that iterates `_validations` can touch disposed controls.

Each control already has its own `Disposed` event, so the simplest fix is to subscribe to it at the one moment the key is created. The handler calls the existing `RemoveValidation` for that control. Subscribing only when the key is first added means repeated rule additions don't stack handlers. A control that gets all its rules removed and then re-added probably gets a second subscription. That should be harmless if `RemoveValidation` tolerates a missing key, but I still need to confirm it does.

I also need to check what `RemoveValidation` does beyond removing the dictionary entry. It probably unhooks the `Validating` handler, and that should not throw on a disposing control.

A test should add rules to a control, dispose it, and assert that the control is no longer a key.